The profile test that checks the loyalty card's barcode breaks once the card fragment's layout binds more than one view. Today the test assumes the fragment's only bound view is the barcode image. It should find the image among the bound views, so that other bindings on the screen do not break it.

The test takes the card fragment's view from `PhoneHost.Presenter.FragmentsBackStack`, casts it to a ViewGroup, and calls `BoundViews.Single()`. It then casts that view to `ImageView` and waits for its bitmap. Several phone fragments are moving from `CommonFragment` to `TeamSelectionFragment`. The card screen probably gets more bindings in the same way, so `Single()` on the whole `BoundViews` set would throw. Even if it did not, the cast could land on the wrong view.

I'll map the bound views to their `View`, keep only the `ImageView` ones, and call `Single()` on those. The test still requires exactly one image, so a second bound image would make it fail loudly instead of picking one at random. I won't match by resource id, which would tie the test to layout details. The barcode check itself stays the same: it still encodes "2000000012345" as CODE_128 at the bitmap's size and compares the result.